When a heat pump plant is set up, the simulation page lets the user enter bivalent operation (on/off, operating mode, cut-off point, pre-heating) and the integration (DIREKT, PUFFER or WEICHE). These values do not survive. When the project is opened again they are gone, and the heat pump assistant does not see them either. Both the simulation page and the assistant should keep these settings for each plant and show the same stored values. A change made only to the integration in the assistant should count as a change, and it should be saved.

Today the per-plant row the project manages is compared through `WaermepumpenWerte`, a tuple of heating-rod power, rod on/off, supply and return temperatures, carrier id, blocking flag and blocking times. The UPDATE on `Tab_Energieanlagen` writes only those columns, plus the rod power in `Tab_WP`. Bivalence and integration have no columns in `Tab_Energieanlagen` at all. Anything the simulation page sets on `WaermepumpeAnlageDaten.BivalenterBetrieb`, `Betriebsart`, `Abschaltpunkt`, `Vorwaermbetrieb` or `Einbindung` is therefore lost on save. The assistant's change check also ignores these fields, so editing only `Einbindung` never counts as a change.

I add the five columns through a schema step on `Tab_Energieanlagen`: Bivalent INTEGER, Betriebsart TEXT, Abschaltpunkt REAL, Vorwaermbetrieb INTEGER, Einbindung TEXT. They are added only when missing, so existing databases pick them up. They belong on the plant rather than on the project copy, because the other plant-level values already live there. I keep one column list and a single reader, `BivalenzSetzen`, so the SELECTs and the reader stay in the same order. The reader covers old rows. A NULL Betriebsart falls back to `DbWerte.BetriebsartOderDefault`, the default the form already uses. A NULL Einbindung stays null and is not turned into an empty string. Integers read 0 or NULL as false. `WaermepumpenWerte` gets the five values as a nested tuple, which makes `WaermepumpenGeaendert` notice them. The UPDATE sets them for a single plant id, or for all plants carrying the copy when `idAnlage` is 0. Every query that builds rows for the assistant or for `WaermepumpeKonfigurationLaden` still needs checking that it selects the new columns.

The test pins down the round trip. A fresh plant loads false and null. The simulation side then saves true, "Parallelbetrieb", -3.5, true and "PUFFER", and reloading returns the same values. The assistant row for the same plant shows them too. Changing only `Einbindung` to "WEICHE" makes `HatAenderungen` true, and `Speichern` returns null. Reloading then gives "WEICHE" while bivalence stays true, which shows that saving the assistant does not reset the other values.